Several Bluetooth enums give their program-facing names the wrong numeric values. A name without an explicit value counts on from the alias just before it, not from the last real member, so it can collide with an unrelated member. Each such name should get its own distinct value.

In the first of these enums, the profile enum just before BluetoothProfileSet, the program-facing names are listed after the real members. Auto, ConnectAllEnabled, HfpHf and Sink carry no value of their own, so C# gives each one the value of the alias before it plus one (A2Dp, Avrcp, Hfp, Hsp). The comment above them says the rest follow the last value above the block, but that is not what happens. The same problem hits OpenAudio and RejectCall after HangUp = Hangup in the HFP command enum, and OpenAudio in the AG command enum. Each of them can end up equal to another member, which breaks switches, parsing and saved names.

I'll give them explicit values: 5 to 8 for the profile names, 6 and 7 for the HFP commands, and 6 for the AG command. These are probably the slots just past the last real member, but I still need to check that against the members above. CloseAudio sits before any alias, so its implicit value already follows the last member and it stays as it is. Reordering the names would also work, but it is fragile; explicit numbers make the intent plain. A test should check that each of these names has a distinct value and that none of them equals a real member.